The COM interop declarations for the crypto manager library give their type-library and class-interface attributes as bare numeric casts, such as a short 0x10c0, 0x1000 or 2, and a class-interface value of 0. Nobody can tell from reading them what the interfaces and coclasses actually are. I want each of these attributes to state its meaning in named terms, so reviewers can check them against the server's type library. The attribute values must stay exactly the same, and no DispId, GUID or member order may change, because callers depend on them.

Every dual interface in this library (ICryptoMgr, ICryptoMgr2, ISessionCryptoManager, IWSKS) carries TypeLibType((short) 0x10c0). The event source ICryptoMgrEvents carries TypeLibType((short) 0x1000). The two coclasses, SessionCryptoManagerClass and WSKSClass, carry TypeLibType((short) 2) and ClassInterface((short) 0). All of these are correct, but they can only be read by decoding hex against the TypeLibTypeFlags table. The class comments stress how fragile DispIds are, so anyone checking the interop surface has to decode these numbers by hand. That is the only thing I want to fix here.

First I decode the values. In TypeLibTypeFlags, FDual is 0x40, FNonExtensible is 0x80 and FDispatchable is 0x1000, and together they make exactly 0x10c0. That matches what these interfaces are: dual and non-extensible, reachable through IDispatch. The 0x1000 on the events interface is FDispatchable alone. That fits its InterfaceType(ComInterfaceType.InterfaceIsIDispatch) and the comment saying the server raises KeyChanged through IDispatch. The coclass value 2 is FCanCreate. ClassInterface value 0 is ClassInterfaceType.None, which is right because each coclass exposes only its declared interface and should not get a generated class interface.

There are two ways to do this. One is to keep the short constructors and add comments saying what the number means. The other is to switch to the constructor overloads that take the enums, TypeLibTypeAttribute(TypeLibTypeFlags) and ClassInterfaceAttribute(ClassInterfaceType). I prefer the enum overloads. The compiler then checks the names, the meaning lives in the code rather than in a comment that can go stale, and both attributes expose the same enum-typed Value property whichever constructor built them. The only difference is how the argument is encoded in metadata, which nothing reading Value should notice. The enums come from System.Runtime.InteropServices, which the file must already import because it uses ComImport, Guid and DispId, so no new using should be needed.

For each flags value I write an OR of named flags rather than one combined constant, so the listed set maps one-to-one onto the type-library attributes. I must be careful not to add anything extra. OleAutomation (0x100) is tempting on a dual interface, but it is not in 0x10c0, and adding it would change the value. Likewise FCanCreate alone must replace the 2 on the coclasses.

Nothing else should move. The GUIDs, the InterfaceType on the events interface, every DispId and MethodImpl, and the member order all stay as they are. The comments insist that renumbering or reordering breaks both late-bound and vtable callers, so this edit must stay purely on the attribute arguments. The file may still contain other raw-cast attributes beyond these declarations, and those need a look so the style is consistent throughout.

A test should use reflection to read TypeLibTypeAttribute.Value from each of the six types and compare it numerically against the old literals: 0x10c0 for the four dual interfaces, 0x1000 for ICryptoMgrEvents, and 2 for the two coclasses. It should also check that ClassInterfaceAttribute.Value is ClassInterfaceType.None, that is 0, on both coclasses. It is also worth checking that the DispIds on the interfaces and coclasses still match each other and are unchanged. That guards against an accidental edit slipping in alongside this cosmetic one.